In the dealer garage, a configuration with no model name is listed under one generic default label. This happens in both the main config list and the "more configs" list. Elsewhere in the app, an unnamed bike is named after its slot, for example "My MT 9". Both dealer lists should show that same slot-based name, so the same bike reads the same everywhere and unnamed entries can be told apart.

Today both list-building paths fall back to localizationProxy.GetText("BIKE_DEFAULT_NAME", "NA") when mCfg.ModelName is null or empty. Every unnamed config therefore gets the same label. That is inconsistent with the rest of the app, which probably derives the name from the config's slot. Two places build these rows: the main config list and the loop over moreConfigs. Both need the same fix. Otherwise the "more configs" view would still show the generic text.

I want to reuse the existing default-name logic, GetDefaultBikeName, and pass it mCfg.index. That is the same index already given to the ConfigListItem constructor. I prefer this to rebuilding the string locally from the localization key plus the index, because the format then lives in one place. The two paths reach that helper through different fields: userProxy in the main list and userProfileProxy in the moreConfigs loop. I still need to check that both fields exist in this mediator and refer to the same proxy. If they don't, the two lists could name the same bike differently. Configs that already have a ModelName must keep it. The UI test should open the more-configs list and assert that an unnamed config's ConfigName text is "My MT 9", the slot-based form.